The test for saving height maps into a folder with a dot in its name is weak. It checks an extensionless name only on its own and never shows that such a name becomes "height.png" and then counts in later name-clash handling. It should cover what a save dialog really returns.

Right now the test clicks SetOutputSizeButton and builds a temporary folder ending in "my.maps". It calls SaveHeightMap twice with "height.png" and once with "plain". It then expects three files: height.png, plain.png and exactly one file matching heightN.png. This proves the extension is added to "plain" and that a repeated name gets a number. But the two checks never touch each other. A save dialog may give just "height". If that name is resolved wrongly, for example by taking the dot in "my.maps" as the extension, the test would not show it as a clash with a later "height.png".

I will rework the same test. First save "height" with no extension, then save "height.png". The expected result is two files: the first save becomes height.png, and the second finds that file and gets a numbered heightN.png. So the existing Single regex and the count of 2 pin down both steps together, and the plain.png check goes away. The later check that loads height.png as an image stays. I am changing no production code, so if this fails, the fix belongs in how SaveHeightMap resolves names, which needs a look.